The endgame test helpers are duplicated across test classes. Placing the map room, putting a tablet and its offerings into the altar panel, and striking a creature or breakable object as the player are each written out separately in several test files. The copies are starting to drift, for example in how the map room is set up. The encounter helpers should be the single shared way to do these steps, so every test sets up an encounter the same way as a player would. A fix to that setup then lands in one place.

Right now PlaceTablet spawns its own LocationProxy at (0, 0, 2), sets the s_location hash for MWL_MapRoom1 on its ZDO, and instantiates the custom location prefab from ZoneManager under it. Another test class already has a PlaceMapRoom helper that places the map room "as the game places a location". That helper is private, so PlaceTablet has its own weaker copy, and only PlaceTablet pulls in Jotunn.Managers. The offering-event tests keep a private Offer that gives each offering by console and drags it into OfferingSlot0, 1 and so on. They also keep a private Hit that builds a HitData with the player as attacker and blunt damage. The uber-arena tests do the same offering drag by hand for a single slot and have their own Hurt that builds a HitData. The kill loop in the run helper here builds yet another HitData inline.

The cleanest home for all of this is the encounter test class, since PlaceTablet and Enter already live there and the other classes call them. I'll make PlaceMapRoom internal and have PlaceTablet call it with the same position. That drops the duplicated proxy code and the Jotunn using. I'd rather reuse the existing helper than keep two versions of location placement. Offer and Hit move here as internal statics. Hit keeps its branch: a Character takes Character.Damage, and anything else goes through its Destructible. The run loop's kill then becomes Hit(creature, 1e7f).

Callers need updating. The offering-event tests call EndgameEncounterTests.Offer and .Hit. The arena test's setup collapses to Enter(Offer(tablet, offering)), and Hurt becomes a one-liner over Hit with max health times the fraction. One thing to keep an eye on: PlaceMapRoom returns a ZDO, which PlaceTablet can ignore. I also need to check that PlaceMapRoom does at least what the inlined code did, including letting frames pass afterward. The old code ran StandInWorld.Frames() before the console command, and the altar panel depends on the room being instantiated.

No new behaviour needs testing. The existing shrine, fallen-warrior, frozen-horde and uber-arena tests should pass unchanged, which confirms the shared helpers set up encounters as before. In the arena test, the dragged offering must still land in slot 0 and the room count must be unchanged.